In the consumption trend view, a day that follows a day with no spend shows a leftover percentage from an earlier row, because there is no valid base to compare against. Such days should show a blank change in both the grid and the report.

In the row loop of sxfrTendenciaConsumos, the change against the previous row is only computed when the previous amount is non-zero, which avoids dividing by zero. When the previous amount is 0, the percentage variable keeps its last value. The assignment to the Tendencia column still writes that value unless it is the first row or the amount is DBNull. So the day after a zero-spend day probably repeats the earlier row's change, for example the -100 of the Sunday itself. That is misleading. A meaningful ratio against 0 does not exist, and I don't want to invent one, such as a capped or infinite increase. Writing DBNull in that case matches what the first row and DBNull rows already do, and the grid and report already show DBNull as a blank.

I add the previous-amount-is-zero condition to all four Tendencia assignments: Productivo, NoProductivo and both GND variants. I also update the comment near the guard so it points to this behaviour. The test should pin down that the zero-spend Sunday 06/12 itself still shows -100 as its Productivo_Tendencia, and that Monday 07/12 gets DBNull.